Several places in the FTP server wrapper size their native string buffers with bare literals, 64 or 32, and pass the same literal as the length to the native call. These numbers mean different things (host address text, user name, command name, adapter list capacity), but nothing ties them to the limits the library already declares elsewhere. If a limit changes, these calls silently drift out of step and truncate or under-report. I want every such buffer and length argument to follow the named limit that matches its meaning, with no change to behaviour at today's values.

Today the code builds a StringBuilder of a fixed capacity and hands the same literal to the native function as the buffer length. This happens in the adapter enumeration loop, in the client-connect, client-result, login and logout event handlers, in the external address lookup, and in the server address resolution. The login handler already sizes its directory buffer with maxFilePath, so the file has a precedent for named limits. The address, user name and command name buffers just repeat 64 or 32. The call that enumerates adapters also passes 64 as the capacity of lpAdapterList. Whether that matches how lpAdapterList and m_strAdapterList are allocated still needs a look.

The problem is not a present bug but a coupling that lives only in the programmer's head. The 64 for an address, the 64 for a user name and the 64 for the adapter count are equal by coincidence. Someone raising the user name limit would have to find and tell apart each literal by hand. Each string buffer site also repeats the number twice, once for the capacity and once for the length. Editing one and not the other would let the native side believe it has more room than the managed buffer provides.

I will replace each literal with the named limit that matches what the buffer holds: maxHostAddress for formatted addresses and client addresses, maxUserName for user names, maxCommandName for command names, and maxAdapters for the enumeration capacity. The same name goes on both the StringBuilder and the length argument, so the pair cannot diverge. A single shared "buffer size" name is the obvious shortcut, since most of these are 64, but it would bake the coincidence back in. Keeping them separate is the point.

Before I rely on these names I have to confirm they are declared in the file and hold the values the literals have now: 64 for host address, user name and adapters, and 32 for command name. Otherwise this stops being a pure cleanup. The comments in the result and login handlers say names longer than 31 or 63 characters are cut. Those figures assume 32 and 64. If a constant's value differs, those comments must be updated to match. maxAdapters must also not exceed the real length of lpAdapterList or m_strAdapterList. Passing a larger capacity than the native buffer holds would let the enumeration write past it, so I will check where that list is allocated and make it use the same limit if it does not already.

For edge cases, a formatted IPv6 address with a scope suffix is the longest text InetFormatAddress should produce. I expect it to fit within the host address limit, but that is worth confirming. Truncation behaviour for over-long user names and command names should stay exactly as it is. m_nAdapterCount is still whatever InetEnumNetworkAddresses returns, and the loop indexes m_strAdapterList with it, so the capacity bound is what protects that array.

A test should pin down that nothing observable changes. The external and server address properties should return the same strings for IPv4 and IPv6 inputs. A login with a user name of exactly the limit minus one should come through intact, and one at or above the limit should be cut at the same point as before. A command name at the boundary should behave the same way. Adapter enumeration should return the same list on a machine with several interfaces.